The XBee API framing code in the ZigBee namespace mixes raw hex literals (0x7E, 0x7D) with the named EscapeCharactersEnum values for the same special bytes. Escaping on send, unescaping on receive, and delimiter detection in the frame parser compare against bare numbers in some places and the enum in others. A reader cannot tell at a glance that these are the same special characters, and a future edit could easily change one spot and miss another. All of these places should refer to the special characters by name, with no change in behaviour.

The framing code already defines EscapeCharactersEnum and uses it for the escape test in the send loop, where a byte is compared against Escape and FrameDelimiter. Right beside that, though, the leading delimiter is written as a literal 0x7E, and the escape marker as a literal 0x7D. On the receive side it is the same: the unescape check tests lBuffer[i] against 0x7D, the frame-start check tests lBuffer[0] against 0x7E, and the resync scan that looks for the next delimiter compares each byte against 0x7E. The values are correct, but the meaning lives in two places, and the comments are the only thing tying the numbers to their roles.

I'll replace each of those five literals with the matching enum member, cast to byte: FrameDelimiter for 0x7E and Escape for 0x7D. Writing new named constants would duplicate what the enum already provides, so I'll reuse it. The cast matters. WriteByte needs a byte, and comparing a byte against an enum member directly does not compile, so every comparison casts the enum, as the existing escape test does. The XOR with 0x20 stays a literal. It is a transform, not a special character, and it has no enum member of its own.

Behaviour should not change at all, provided FrameDelimiter is 0x7E and Escape is 0x7D. The existing comments, which describe 0x7E being sent as 0x7D 0x5E, assume exactly that. I still need to confirm the enum values before trusting this. A round-trip test would pin it down: encode a frame whose payload contains 0x7E, 0x7D, 0x11 and 0x13, check the exact escaped bytes, and decode it back. A second test should send a stream with leading garbage before the delimiter and check that the parser resynchronises on it.